The running total inside TValueAndCount is exposed under the name TheThirdChain. That name says nothing about what the field holds, so every aggregate that reads it is hard to follow and easy to misuse. Those aggregates include the averages, sums, max/min, geometric and harmonic means, and variance. The field should carry a name that says it is the accumulated numeric value.

TValueAndCount pairs an accumulated number with a count, TypeRole. The aggregate functions add matched numbers into the accumulator and, except for the sum, bump the count. Then they either divide the total by the count (#DIV/0! or #NUM! when the count is zero or less), return the total as a sum, or keep it as a running max/min with the count as a "nothing stored yet" flag. Geometric means take the count-th root of it. Everywhere this reads as TheThirdChain, which hides the meaning: the field is simply the value. I'll rename it to Value on the type and update every reader and writer. That covers this file's average and sum accumulators and providers, plus the other aggregate files, and probably more callers I still need to check.

This is a pure rename with no behaviour change. I'm not adding a wrapper property, because that would leave two names for one field. I'm also leaving TypeRole alone for now, to keep the change narrow. The compiler catches any missed site. Existing tests should hold unchanged: 2, 4 and 9 average to 5, an empty match gives the starting sum, and no matches gives #DIV/0!.